A new player spawns with no gun, so they have nothing to shoot until they pick up the pistol as loot, and the tests have to hand it over by hand every time. Every character should start a run already holding the pistol. The empty-gun last attack should still hit for each of the four characters, each with its own melee weapon.

Today `NewPlayer` in the melee tests always creates character 0 and, when given a weapon id, grants it through `GetLoot(GenerateLoot(...))`. The empty-and-hidden test passes 1001 to get the pistol. Once players start with the pistol, granting 1001 again probably gives a second pistol or changes the inventory, so these grants have to go. That also applies to the boss, buff-zone, interactable and ranged-combat helpers. In the game-over and game-clear tests, player 1 should pick up the machine gun (1002) instead. The weapon list then expected is "pistol", "machine_gun", "pistol": both players' starting pistols plus the pickup. In the ranged tests, the steam gun is now gained by a pickup rather than by switching weapons.

For the melee test I am adding an optional `character` parameter, defaulting to 0, rather than a separate helper. Existing callers stay unchanged, and `CreatePlayer` gets the chosen index. I am turning the test into a theory over characters 0 to 3 with a weapon id of 0, so no loot is granted. It should assert that the current weapon's `keyName` is "pistol", which pins that every character starts with the pistol. The rest of the test stays as is: empty the gun, hold Fire, and check that the last attack's event hits, now with each character's own weapon. Indices beyond 3 are not covered.